When a group or unit is deleted in its management window while a stock card is open, the card's group or unit box still shows the deleted name after the lists reload. It could then be saved on the stock. A still-existing choice should stay selected, and a deleted one should leave the box empty.

Right now cbGrupCbBirimGuncelle saves cbGrup.Text and cbBirim.Text, rebinds both boxes to fresh stok_grup and stok_birim queries, and writes each saved text back whenever it was non-empty. Setting Text does not check the new list, so a deleted unit name stays in the box and probably reaches the save. I keep the text-based restore, because these combos only set DisplayMember here and I don't want to depend on SelectedValue. I only restore a saved name when cbGrup.FindStringExact or cbBirim.FindStringExact finds it in the reloaded list, and otherwise set the text to empty. An originally empty box is left alone as before. FindStringExact matches case-insensitively, so a difference only in letter case would still count as present.

The unit and group windows also need to call this refresh on the quick-sale stock form, which has its own version of the method based on SelectedValue. A test should delete the card's current unit in the units window and assert that the card's unit box becomes empty. It should also check that a selection that still exists survives the reload.